Choosing a language in the language-change layer does not reliably switch the app. The setter accepts either a language code or the displayed language name and tries to map names back to codes, while the layer stores the shown name. The app should be set only with the language code (a key of CoreConfig.Language_Possible), so the choice is unambiguous and survives restarts.

Right now App_Cache_Data_Language_Selected passes its value through Get_Language_Code. That helper returns an empty string for blank input. Otherwise it walks CoreConfig.Language_Possible and returns the key of any entry whose key or value equals the input. The layerLanguage_Change page feeds it _Cache.Cache_Value, the name shown in the row, not the code. So every stored choice depends on that reverse lookup by name. Any mismatch between the shown name and the dictionary value makes the change silently do nothing. Keeping the name path means two spellings of the same setting. I'd rather make the code the only accepted form.

So the setter will check that the value is not null or whitespace and that Language_Possible contains it as a key, then call Language_Change with it directly. Get_Language_Code goes away, and the doc comment loses the mention of names. Anything else still assigning a name gets ignored, so callers need a look. The layer must pass _Cache.Cache_Key instead. A device test should pick a language from the layer and confirm the UI changes. It should then confirm the setting is read back after a restart.